When an IMAP export fails while connecting, logging in, or creating the target folder, the error is silently swallowed. The export then carries on with a client that may not be usable and fails quietly or produces nothing, so the user cannot tell why. Such failures should be reported to the user, the export stopped, and the UI returned to its idle state.

Two IMAP paths in this file wrap the connect, login and folder-creation work in a bare `catch { }`. After that, the first path assigns `objImapClient` to `ce2d30fbcf0f9ee0d9857e07445aac48b` (an unclear field name) whatever happened. The export then continues against a session that may be half-initialised, and the user gets no explanation. I want each of those catches to take the exception and show `ex.Message` in a MessageBox. It should then call `ResetUiState()` and return, so the export doesn't go on and the controls don't stay in a busy state. I'm choosing to abort here rather than only report and continue, as the sibling export loops will. A failed IMAP setup leaves nothing useful to continue with, whereas those loops can reasonably move on to the next mbox file. I need to check that `ResetUiState` covers everything the normal completion path resets.

Separately, the mailbox-creation block reuses `bLogin` to hold the result of `CreateMailbox`. That overwrites the login result with something that means something else. I'll give the creation result its own local, `bCreated`. The final nested `CreateMailbox` call has no result that anything reads, so I won't assign it. I should check whether any later code reads `bLogin` and was relying on the overwrite. A test should force a connection or folder-creation exception and confirm three things: a message is shown, nothing is assigned to the client field, and the UI is reset. It should also confirm that a failed `CreateMailbox` leaves `bLogin` unchanged.